A C#-to-Java converter gets three library translations wrong. Marshal.SizeOf should give a byte count, and 1 for a char. BigInteger % should keep the sign of the dividend. Enum.GetNames should become Java that compiles. The output must match C# behaviour and build, so each case needs a regression test.

The fixes for these three conversions are probably made elsewhere in the converter. The tests I am adding to CatchShiftAndCastRuleTests should pin down the Java each one has to produce. For Marshal.SizeOf on a long, I expect (Long.SIZE / Byte.SIZE). Java's SIZE constants count bits, while SizeOf counts bytes. For a char I expect a literal 1. C# marshals char as a one-byte ANSI char by default, even though Character.SIZE would give two bytes.

For BigInteger %, I assert that the output contains remainder. Java's mod always returns a non-negative result, while C# keeps the sign of the dividend, so mod would be wrong. For Enum.GetNames(typeof(DayOfWeek)), I check that the generated helper body includes "E[] enumValues = enumClass.getEnumConstants();". That pins a typed array, so the helper compiles against the generic enum class. Each test uses the existing Java helper with small statement snippets, like the neighbouring tests, and asserts substrings rather than whole files, so unrelated formatting changes do not break it.